Two weapon bugs need fixing. When a rocket is pooled and fired again, its explosion's particles come out bigger each time, because the blast scaling keeps piling up. The Thrower's grenade also cannot be reloaded properly. A reused rocket's blast should look the same as its first one. Reloading a grenade should move the whole reserve into the loaded count, and it should refuse when the reserve is empty.

When the explosion goes off, it multiplies each child particle system's startSize and startSpeed by Multiplier and its startLifetime by the midpoint of Multiplier and 1. Nothing puts those values back, and Refresh, which runs when the pool takes the object back, only restores colour. So every reuse scales from the already scaled values. I'll record each system's start values the first time it blasts and restore them in Refresh. I could divide the scaling back out instead, but that drifts with floats and breaks if Multiplier changes between blasts. The test gives the rocket its own ParticleSystem child and notes its startSize after the first blast. It then fires on until the pool hands out that same rocket again and checks that the size stays between 1 and that first value.

For reloading, the base Reload subtracts one from CurrentAmmunition and always returns true. The person's Reload also casts the current weapon to GunHandler, which probably fails for a projectile weapon like the grenade, so that call needs to go through IHasAmmunition instead. The new rule is: return false when TotalAmmunition is below 1; otherwise add the reserve to the current count and zero the reserve. The test sets the grenade's reserve to 2 and starts a reload through the Thrower's PersonHandler. After the wait, current should be 2 and the reserve 0, which assumes the grenade starts with nothing loaded. A second Reload call should then return false.